Some helpers in the AMExtensions utility class are harder to read than they should be, and their code says things that are not true. The renderer-toggling helper calls its renderers "colliders". The parent-component searches cast values that already have the right type. The collision-mask builder masks its shift by hand. The flag check uses a vague variable name. The quaternion normaliser assigns into its own argument while building the result. I want these tidied so each helper says plainly what it does, with behaviour exactly as it is today.

This is a readability pass in which nothing observable should change. In the two parent-walking searches, GetComponent<T>() already returns a T, so the `as T` on foundComponent does nothing and only suggests a conversion is needed. ToggleAllRenderers fetches Renderer components but stores them in a variable named colliders, probably copied from a collider variant. That invites mistakes, so it becomes renderers. The flag check keeps its logic: every bit of value must be set in variable. Only `num` gets a name, flagBits, that says what it holds.

The collision-mask loop shifts by `(i & 31)`. In C#, a shift of an int already takes only the low five bits of the count, so writing `<< i` gives the same result for every i. The explicit mask just makes a reader wonder whether something unusual is going on. The outer parentheses around the GetIgnoreLayerCollision call are also redundant. The comment about bit 31 making the mask negative still holds and stays.

The quaternion normaliser builds its result from `q.x /= length` and similar expressions. These compound assignments write back into q, which is probably a by-value copy, so the returned quaternion is the same as with plain division. The side effect is still misleading, and it would become a real bug if the parameter were ever passed by reference. Using plain `/` expresses the intent directly. Its existing comment on zero-length input still applies.

A test should pin the current behaviour. It should check the collision mask for a few layers, including one with layer 31 collisions enabled. It should cover the flag check with combined and zero-valued members, and the normalised components of a known non-zero quaternion.